The Midera behaviour still refers to camera and forest members that the rest of the code no longer uses after the move to a shared game camera and the renamed forest fields. It needs to build and behave as before: the camera is still told to react when Midera stops or speeds up, and the forest time is still logged.

In its update step, Midera checks three things. The first is whether House.dreamNumber equals mideraIsStoppedTime. The second is whether the movement rate crosses movementRateRandomIntervaleMin from below. The third is whether the rate first reaches 1. When any of these holds, it raises a flag on World.mainCamera. Afterwards, while Midera is alive and past the stop time, it logs the house, corridor and forest times, and it reads Forest.time for the forest part. Other classes such as Dream, Disclaimer and Timeline now go through World.gameCamera instead of older camera and control objects. The HUD also now reads the forest time from Forest.PLAY_TIME. So the references in this file are stale.

I will point the flag at World.gameCamera.playRoarOnRoomAdded. The log will use Forest.PLAY_TIME, so it agrees with what the HUD shows. I am keeping the trigger condition and the log wording the same. The all-caps name suggests PLAY_TIME may be a constant rather than elapsed time, which is worth a quick check. I also still need to see what the camera does with the flag. A test should check that the flag is set exactly at the stop time, when the rate crosses the minimum threshold, and when it first reaches 1, and at no other time.